In the asset store UI, the code that resets a download button to its "download" state builds its white colour through a long, repeated fraction expression for both the image and the label. It is hard to read at a glance. The button should look exactly the same, but the colour should be stated plainly.

In the DownlondType.none branch of the switch in AssetStoreUI, the button is made interactable again. The "DownlondImage" Image and the "DownlondText" Text are then each given a new Color with all four channels set to 255f / 255f, and the text is set to "下载". That value is fully opaque white, which is what Color.white is: red, green, blue and alpha all at 1. Swapping it in leaves the look the same and makes the intent clear. I am keeping the separate transform.Find and GetComponent calls, because caching them would go beyond this cleanup.

The other cases in the switch may use similar spelled-out colours. They are worth a look, but non-white values in the same form should stay as they are. There is no logic to test here. A quick check in the editor that the button returns to a white, interactable "下载" state is enough.